Other code has no way to tell whether the boot splash has finished and handed over to the main menu. Code that must wait until the splash is done, or act differently during it, needs to be able to ask whether it has finished.

The splash builds a DOTween sequence. At 10 s when the demo notice is on, or 5.3 s when it is off, it clears MenuService.Instance.CutsceneForceNoMenu and calls InstanceService.ChangeToMainMenu(true). Nothing records that this moment has passed. Once the scene changes, the SplashScreen instance is probably gone, so holding a reference to it and asking it is no good.

I'll add a public static bool, isFinished, and set it in the same delayed callback. I set it after clearing CutsceneForceNoMenu and before ChangeToMainMenu, so anything that runs during the area change already sees it as true. I'm using a static field rather than an event because callers that arrive late can still read it. Being static, it is never reset. It stays true for the rest of the session, which is fine while the splash runs only once at boot. I still need to check which other code reads the flag.

A test should check that isFinished is false while the sequence runs and true by the time the main menu change is requested.